Cancelling a sale at the point of sale can fail or do the wrong thing. If a returned item's product or stock record is not found, the loop that restores stock breaks instead of skipping the item. Separately, the order cleanup at the end can delete orders for a different sale than the one being cancelled. Cancellation should restore stock for the items it can find, skip the rest, and remove only the cancelled sale's orders.

While cancelling, the code walks the sale's items. For each item not marked Cancelado, it fetches the product with TA_Produtos.GetDataByidprod and the stock with _taEstq.GetDataByidp. Each lookup is followed by a continue when the result is null. It then indexes [0] into both. These table-adapter calls probably return an empty table rather than null when nothing matches, so the null guard rarely fires. An empty result then reaches _produtos[0] or EST[0] and throws, which aborts the cancellation partway through. I'll keep the null check and also skip when Rows.Count is 0. That covers both outcomes without changing the flow for normal items.

The second problem is in the cleanup after the sale is marked deleted and its payments are removed with Ta_Pagamento.DeleteQuery(IDV). The order deletion uses Model.ClasseGlobal._IdVenda rather than IDV. That global may point to the current sale in progress, not the one being cancelled, so the wrong orders could be deleted. Passing IDV.ToString() ties all three operations to the same sale. Tests should cover two cases. First, a sale containing an item whose product or stock lookup returns no rows: it should cancel without an exception and still adjust stock for the other items. Second, cancelling a sale while _IdVenda holds a different ID should delete only the pedidos for IDV.